The shell view model no longer builds against the application layer. The PDF request records for the follow-up letter, the annual kaiun techo, the diff report and the monthly deep report now use different parameter names. The premium batch kind for the monthly report has also been renamed. Several call sites in the shell pass named arguments that no longer exist. The presentation layer needs to match the current contracts again so that the app builds. Every export must keep producing the same documents from the same data as it does today.

Right now the shell builds each PDF request with named arguments. The follow-up letter gets StructureLabel, ShuseiLabel, JuseiLabel, IsTenchusatsu, Events, GreetingText, ClosingText and DisclaimerText. The techo and monthly deep requests get TargetYear, Chart and MonthlyRows, and the techo also gets Annual and DayCalendarSvgs. The diff report gets HasBaseline, PastTransitions and UpcomingTransitions. The batch code adds and switches on PremiumBatchKind.MonthlyDeep. The application records have moved to names that say what each value holds: ThisMonthPillarKanji, ThisMonthShusei, ThisMonthJusei, ThisMonthIsTenchusatsu, UpcomingEvents, Greeting, Closing and Disclaimer on the letter. Year, PersonChart and MonthlyFortunes go on the techo and monthly deep requests, plus YearFortune and MonthCalendarSvgs on the techo. HasPriorReading, SinceLastEvents and UpcomingEvents go on the diff report. The batch enum member is now Monthly. Because every call site uses named arguments, each old name is a compile error rather than a silent mismatch.

The clean fix is to rename the arguments at the call sites. I could add compatibility aliases or keep the old names on the records, but that leaves two vocabularies for the same data. The reason for renaming the contracts was to end that. Switching to positional arguments would also compile, but it throws away the protection named arguments give against swapping two values of the same type. I keep the named style and change only the labels. The local variables stay as they are: hasBaseline, pastTimeline, futureTimeline, monthlyRows, dayCalendars and annual. So do the exporter fields and the record type names, such as MonthlyDeepReportPdfRequest and _monthlyDeepReportPdfExporter.

The risk is mapping a value to the wrong new name, since some old and new names are not one-to-one synonyms. On the diff report, hasBaseline goes to HasPriorReading. pastTimeline goes to SinceLastEvents and futureTimeline to UpcomingEvents, and both of those are timelines of the same type. Swapping them would still compile and would quietly put past transitions in the upcoming section. The letter also has an UpcomingEvents argument, and it takes the events list in place of Events. The letter's template texts still go through Fill, with Greeting, Closing and Disclaimer in place of the *Text names. VoidLabel, OutputDirectory, Profile, IsTrial, DesignThemeId and CustomerName keep their names.

For the batch, the checkbox BatchIncludeMonthly now adds PremiumBatchKind.Monthly, and the switch case matches it. The user-facing message about picking at least one of the three outputs stays the same, and so does the two-year row span (targetYear - 1 and targetYear) fed to the monthly report. Nothing about the order of batch kinds changes.

Other partial parts of ShellViewModel need the same treatment against the renamed contracts. ReportExportKind now uses AnnualFortune, Lifetime and Standard. The export result exposes FilePath. TextReportFormat uses PlainText. EnergyDisplayMode uses Show. The comments that name those members should follow, so they don't describe kinds that no longer exist. Any other consumers of PremiumBatchKind.MonthlyDeep, such as persisted settings or XAML bindings, probably need a check. If the enum is ever stored by name, the rename could affect saved values.

A test should pin down the mapping, not just the compile. A batch export with only the monthly option selected should produce a monthly deep report request. A diff report request should carry the prior-reading flag from the baseline check and put the future timeline in UpcomingEvents and the past one in SinceLastEvents. A follow-up letter request should carry the filled greeting, closing and disclaimer, and this month's pillar, shusei, jusei and tenchusatsu values from the cockpit.